In the stock report for user-chosen merchandise, the chosen items sit in a tall, fixed list box. It takes up header space and pushes the report viewer down. It also looks different from the other report windows, which pick from a compact drop-down.

I want the chosen merchandise shown in a single-line, non-editable drop-down. The item just added should be selected, so "×" removes the shown item at once. The report viewer should move up to use the freed space. The list of picked merchandise IDs must stay in step with what is shown.

Today the form keeps a parallel pair: `MerchandiseIDs`, a list of internal codes, and `listBoxMerchandise`, whose items are the display names. The "..." button looks up the name in `FormMain.MerchandiseInfo.MerchandiseListDS` and appends both. If no row matches, it falls back to the ID itself. The "×" button takes the list box's `SelectedIndex` and removes that position from both collections. The list box is set to 64 pixels high at (55, 12), so the report viewer cannot start above y=76. That is wasted space above a report that is already maximized on activation.

The need here is about layout and consistency. The other report windows drive their filters with combo boxes; the POS buyer reports, for example, use `comboBoxBuyer` with a `SelectedItem`. I'll replace the list box with a `ComboBox` in `DropDownList` style. That style matters. An editable combo would let the user type text that has no matching entry in `MerchandiseIDs`, and the index pairing the remove handler relies on would stop meaning anything.

A drop-down shows only one entry at a time, so the user can't see or click the new item the way they could in a list box. To keep "×" useful straight after adding, I'll set `SelectedIndex` to the index that `Items.Add` returns. That index equals the position just appended to `MerchandiseIDs` only because the combo isn't sorted. I must not turn `Sorted` on, or the two collections would drift apart. The remove handler keeps its shape: it reads `SelectedIndex`, checks for a value of zero or more, and removes at that index from both. After a removal the combo probably clears its selection. A second click then does nothing until the user picks another entry, which matches how the list box behaved.

On layout, the combo gets the same left edge and width with a height of 20. The add button stays at y=12 and the remove button at y=36, so the remove button's bottom is at 56. The viewer can move up to y=74 and grow from 617 to 627 in height. Its bottom edge stays at 701, and its anchors stay on all four sides, so resizing behaves as before. The control also has to replace the list box in the `Controls.AddRange` call, or it won't appear. I'll update the comment on `MerchandiseIDs` to say it pairs with the drop-down's entries.

I also need to check anything else in the project that may refer to `listBoxMerchandise` by name. The UI tests reach into forms through reflection helpers by field name, and the refresh handler builds its query from `MerchandiseIDs`. I still need to confirm that handler never reads the list box directly.

A test should add two merchandise and check that the combo holds both names in order with the second selected. It should then remove the selected one and assert that `MerchandiseIDs` and the combo items still match position for position. A refresh should report only the remaining merchandise. It's also worth adding a merchandise ID with no row in the dataset, to pin the fallback where the ID itself is shown.